In level 8, saving a drawing into a paper slot misbehaves once every slot under "Paper" is already filled. It either overwrites the wrong object or throws. When no slot is free, the click should do nothing, and it should not error out.

Right now, after copying the render texture into drawTexture, the handler sets `paper` to the "Paper" container itself. It then scans that container's children for one whose first child is inactive, which marks a free slot, and presumably assigns that slot to `paper`. If no slot is free, `paper` stays as the container. The code then activates the container's first child, sets the sprite on the first slot, and calls `GetComponent<UGUIDrag>()` on the container. That component probably lives only on the slots, so the call likely returns null and throws.

I'll start `paper` as null so that "no free slot" is a distinct state. If the scan finds nothing, I return early. I prefer this over picking a fallback slot, because overwriting an existing drawing would be wrong. A test should fill every slot, click again, and check that there is no exception and no slot content changes.